The measurement form is hard to read and risky to change. Calls to the shared array clean-up and scan routines pass bare numbers whose meaning (blank scan, sample scan, module close) you can only guess. Several locals have misleading names: the variable called "factor" actually holds the largest absorbance for the chart axis, while the real path factor and correction sit in "temp" variables. There is also an unused lookup. I want the code to say what it means, with identical behaviour, and in step with the sibling forms that are being tidied the same way.

The form calls Global.Functions.Array_CleanUp and Global.Functions.DataScan_Measure with the literals 17, 18 and 19. From how they are used, 17 is the blank scan, 18 is the sample measurement (also the clean-up before either scan), and 19 is the clean-up on closing. Nothing at the call sites says so. The sibling forms make the same calls with the same numbers, so I'll use shared named values on Global.Variables: BLANK_SCAN, MEASURE_SCAN and MODULE_CLOSE. Before relying on them I need to confirm they are defined there as 17, 18 and 19, because a wrong value would silently send a different mode to the scan routine.

The measure handler is the worst for naming. tempCCE holds the per-mode correction (CCE05mm, CCE02mm, CCECuvette, CCE005mm). temp10mm holds the path multiplier (2, 20, 40, 200 or convertTo_10mm). factor holds the running peak used to set nmcMaxAbsorbance. CCE is the scaled value for one pixel. The LOG calls already write tempCCE under "_adjustment" and temp10mm under "_factor", so those log keys give the natural names. The peak becomes maxAbsorbance, the per-pixel value becomes absorbance, the 600 nm probe becomes abs600 with pixel600, and the loop index becomes pixel. This is not a plain textual rename, because the name "factor" moves from one variable to another. I have to carry each initial value with its meaning. The peak starts at 0, the multiplier at 2, and the correction at CCE05mm. Swapping those starting values would change the axis maximum. The comment above the loop mentions "factor" as the running maximum and needs the same update.

The rest is smaller. fixDis becomes shift in both layout branches, tempValue becomes nameLength, CurvePath becomes curvePath, folderBrowser becomes saveDialog (it is a SaveFileDialog, not a folder picker), and myValue in Decimal_TextBox_Leave becomes rate. In the key-press handler the local cc is only a copy of e.KeyChar, so I can use e.KeyChar directly. I'll keep its condition exactly as it is, including the overlapping '.' checks, since tightening it is a separate change. The string kind read from curveDictionary after loading history is never used, so it goes. Dropping it removes one dictionary read. Prepare_Spectrum_Curve probably reads the same entry anyway, which is worth a quick look.

Everything else must behave exactly as before. The auto-detect test still compares the corrected 600 nm value with >= 1 and moves to position 9 with the 0.2 mm blank. The peak still takes Convert.ToInt32 of the scaled value plus one, only between MinWave and MaxWave. The clamp still caps at nmcMaxAbsorbance.Maximum and raises anything below 5 to 5. The direct call to nmcMaxAbsorbance_ValueChanged when the value is unchanged also stays.

The sibling forms get matching edits, each using the constants in its Array_CleanUp and DataScan_Measure calls and renaming its own throwaway locals. Two of them also drop the (decimal) casts on the nmcWave bounds, which only compiles if MinWave and MaxWave convert implicitly to decimal; I'll check that while building.

For verification, the project has to build, and a run through the modes should match the old results. A blank then a sample in Normal mode should give the same curve and axis maximum. In auto-detect, a peak at 600 nm that triggers the second scan should still switch to CCE02mm and 40. Cuvette and High Concentration should log the same _adjustment and _factor values. History loading should pick the mode from the file suffix. Leaving the dilution box empty or at 0 should still leave 1, and closing with Yes should still run the close clean-up.